Creating a user through the V2 user service never reports failure. When the API refuses the request, the error body is quietly turned into a User, so callers think creation worked. A rejected create should fail loudly with a clear message naming the status, just as authentication already does.

Right now CreateUser in the V2 user service posts the user JSON with the x-TokenID header. It reads the response body and hands it straight to JsonConvert.DeserializeObject<User>, whatever the status code. A refusal, such as a user with no role, therefore comes back as a mostly empty or default User instead of an error. AuthenticationServiceV2 already throws "Unable to authenticate - {status}" on failure. So I'll follow that pattern: deserialize only when IsSuccessStatusCode is true, and otherwise throw an Exception reading "Unable to create a user - {StatusCode}". This keeps the two services consistent, and callers don't have to inspect returned fields. The comment on the using block needs a small update, since mapping now happens only on success.

In the existing test, after the successful create for Dee, I'll try to create "Eve" in organisation 8 with no Role set. I'll assert that Assert.ThrowsAsync<Exception> produces exactly "Unable to create a user - BadRequest". That pins both the exception type and the message format. It probably depends on the test server returning 400 when the role is missing, which I still need to confirm.